The pizza recipes let players assemble uncooked pizzas at the prep table, but nothing can bake them. The oven should accept each uncooked pizza and produce the finished one, and it should look like a proper stone kiln rather than the stock oven.

Right now the setup registers component recipes and one prep-table recipe per pizza in Menu.Pizzas, producing p.Id+"Uncooked". Nothing converts those items into finished pizzas, so the chain dead-ends. The piece_oven's CookingStation already holds a LoxPieUncooked conversion. I'll copy its m_cookTime and append one ItemConversion per pizza, from Drop(db, p.Id+"Uncooked") to Drop(db, p.Id). Borrowing the existing time keeps baking consistent with vanilla instead of using a magic number. I'll also reshape the oven by calling Art.RefitKiln with the charcoal_kiln prefab. That helper probably lives in another file and copies the kiln's meshes, including unreadable ones, through a mesh-reading helper.

A test should pin the conversion list in order, with the original LoxPie entry still first. Each pizza entry should use the same cook time. It should also check that the refit adds the shell parts while leaving the kiln prefab's own meshes untouched.